Saved sales and purchase bills need to be read back into business events the same way general accounting events already are: same header fields, same line ordering. But their lines must come back as the right kind of line, including item lines. Today that mapping exists only for general accounting events, so every new event type would repeat it.

MapToGeneralAccountingEvent builds a GeneralAccountingEvent by hand. It copies the header fields from the BusinessEventEntity, sets FirstLoadedDateOccurred from DateOccurred, and then walks BusinessEventLines ordered by LineNumber. For each row it creates a plain BusinessEventLine with account, amount, credit flag, job, tax code and memo. Sale and purchase containers are coming, and they need the same header and line copying. Their lines, though, are not plain: an item row has to become an item line. Copying this block into each service would let the header fields drift apart.

I'll put the copying into a generic BusinessEventMapper.Map<T> that creates the event with new T. It takes a factory that receives the line row, so a sale or bill mapper can pick the line type from the row, for example whether it has an ItemId. The mapper still fills in the common line fields itself. The general accounting mapping then just passes a factory that returns a plain BusinessEventLine. In the shared mapper, Uid and LifecycleUid go through GetValueOrDefault; I should probably check how nullable they are on the entity and on the event. Tests should pin down that line order follows LineNumber and that all header fields, including FirstLoadedDateOccurred, still come across for general accounting events.